SetupCorpsPromoteCheckState still calls the UI widget classes by their old ZENNEDEX names: ZENNEDEXBar for the experience gauges, ZENNEDEXRoot for the player status popups, and ZENNEDEXButton for the Decide button. The project is moving to the KTUI-prefixed names for these same widgets, and other setup screens are being moved at the same time. This screen has to follow so that it keeps compiling and keeps working against the same components. The result should be a pure rename: the gauges, the status popups and the Decide button enable/disable all behave exactly as they do now.

The promote-check screen builds two experience gauges. For the "ExpAddBar" gauge it finds the child object, gets its ZENNEDEXBar, and sets rate to nExpDispPoint / nExpMax, capped at 1.0. For the "ExpBar" gauge it does the same with nExpNowPoint. It opens a status popup through ZENNEDEXRoot.PlayerStatus for the target player. For the food players it calls ZENNEDEXRoot.PlayerStatusList. It also sets the disable flag on the ZENNEDEXButton found on "Decide". All of these are the widget types that are now being called KTUIBar, KTUIRoot and KTUIButton across the setup screens. The level-up check screen and PlayerSelectSGrid are getting the same swap, so this file would be left behind if I skipped it.

The change is mechanical. In each GetComponent<> call and each local type I swap the ZENNEDEX type name for its KTUI twin. The static PlayerStatus and PlayerStatusList calls move to KTUIRoot. I keep the argument lists exactly as they are: PlayerStatus(playerData, false, true) and PlayerStatusList(list.ToArray(), playerTarget). I lean on the new types' default parameters rather than copying the longer explicit argument lists used in the level-up screen, since that screen's choices are its own. I could add a type alias or a compatibility shim to avoid touching call sites. But the other screens change their references directly, and mixing the two styles would only hide which name is the real one.

Edge cases stay as they are, and I shouldn't "fix" them in passing. The cached child lookups (objPromoteExpGaugeBarDiff, objPromoteExpGaugeBarOrig, objDecide) keep their names and behave the same. One thing I need to confirm is the prefabs. If they still attach a component whose class is only the old ZENNEDEX type, GetComponent<KTUIBar> returns null and the rate assignment throws. So I need to check that the prefab components resolve to the KTUI classes, and that the KTUIBar and KTUIButton members rate and disable exist with the same meaning.

For verification, the main check is that the build compiles with no ZENNEDEX references left in this file. At runtime the checks are:
- Opening the promote check shows both gauges at the same fill as before, including the capped-at-full case.
- Tapping the player or a food player opens the same status popups.
- The Decide button greys out and re-enables under the same bEnable conditions.